The renderer's `CloseValues` property has a misleading name. Gallery code uses it as the chart's whole working data: all series, X values and point counts, not just close prices. People reading or extending the financial chart code are misled by it. The same data should be reached under a name that says what it holds, with no change in behaviour.

In this file, the check for whether there is anything to show casts `OwnerChart.Renderer.CloseValues` to `IData` and tests `Y.HasData`. `FindPointIndex` also reads X values and `Points` from it. It scans X in ascending order and returns the earlier point's index when the date falls between two points, or -1. Other galleries use the same property to write series, box tables, trading tips and hover text. The data behind it is clearly the full chart dataset, and the property name suggests only closing prices.

I'd rather rename the property on the renderer to `ChartData` than wrap or alias it. An alias would leave two names for one object. That means every caller changes: this file, the point-and-figure, line-break and kagi galleries, indicator recalculation and series insertion. Local variables like `closeValues` in `FindPointIndex` should be renamed too. The work is mechanical, and because the old name is removed the build catches any missed caller. Tests should confirm that `FindPointIndex` still returns the same indices, including -1 cases, and that rendering is unchanged.